The INST class has a MODEL field typed InstModel, but the project has no type with the exact set of analyzer and generator models named in General sheet cells B14 and B15. There is also no single set of DUT types covering licensed and unlicensed base stations and the two repeater classes. The LTE spurious code refers to the licensed base station as BS and REPEATER_BS, and both must mean the same DUT. Without these types the data layer cannot describe its instruments or DUTs cleanly.

INST already uses InstModel for its MODEL field, so the type has to exist here, in the DravoRio.Data namespace, next to INST. The models that can appear in cells B14 (SA) and B15 (SG) are FSV, FSVA40, CMW500, SMBV100A and SMBV100B, so the enum should hold exactly those. The DUT types are BS_LICENSED, BS_UNLICENSED, REPEATER_ABOVE23 and REPEATER_BELOW23. The LTE spurious code refers to the licensed base station as BS and REPEATER_BS. I could rename every use in that code. Instead I make both names aliases with the value BS_LICENSED, so equality and switch logic treat them as one DUT. The other files that use these names still need a check.

One edge case follows from the aliases. Enum.ToString and Enum.Parse on aliased values may return any of the names that share the value, so code that reads the type from the sheet should probably map strings itself. A switch that lists BS and BS_LICENSED as separate cases will not compile. A test should confirm that BS and REPEATER_BS both equal BS_LICENSED, and that every model name the sheet can contain parses to an InstModel value.